A few spots in the MSCluster WMI code hold a value in a local variable that is used once right after it is set: the 2012r2 warning text, a parsed int parameter value, and the `__SERVER` owner string. This adds noise when reading the code. Tidy them into direct expressions. Logging, assignment and return behaviour must not change.

Three places use a throwaway local. The catch block around the AdminAccessPoint lookup builds `infomsg` only to pass it to `Logging.LogCreate().Warn`. The "int" branch of the parameter loop parses `wmiClusterParams.Value` into `temp` and then assigns it to `baseObject.Properties[wmiClusterParams.Name].Value`. The owner lookup stores `mgmtObj["__SERVER"].ToString()` in `clusterOwner` and returns it from inside the foreach. None of these locals is read anywhere else, so I can inline each expression.

Order of evaluation and exceptions stay the same. `int.Parse` still throws on bad input before the assignment. `ToString` on a null `__SERVER` still throws as before. The return still happens on the first object in the collection. The warning text stays byte-for-byte, including the existing "AdminAcessPoint" spelling, in case something matches on the log text. I leave other nearby code untouched to keep this purely cosmetic. There is no behaviour to test beyond checking that the code builds and that existing tests still pass.